When a player leaves their own city for a multiplay match, the match should hold none of that city's buildings and none of its happenings. The same goes for a friend's city: while a player visits it, neither city's happening should come due. Nothing pins this down today. If a fire, crime or monster reserved in the city got executed inside a match or a visit, it would corrupt that play and the player's own city. I want the multiplay and social scenarios to cover this. I also want the setup that brings the own city's monster on the third login to be reusable by other tests.

The multiplay test currently drives player A through three logins inside the test body. On each of the first two logins it advances the clock by 31 s and waits until the server log shows one more "Happening_cancel". That is a fire, then a crime, each cancelled because there is nothing to strike. After the third login it waits for "GridFacade/m_3_MONSTER" to appear. The test then builds A's house and enters the match. It already checks one leak: the count of "Happening_movableMoved" lines must not grow once the match's login begins, so the monster's moves stay home. It checks nothing about buildings or other happenings in the match.

Two things need covering. The first is that the match's session must not show A's city buildings. A has just built a house with CityBuildingTests.BuildHouse. Once the state is InGameState with Session.current.isMulti, I can assert that Session.current.buildings has no building whose def.name is "Small House". The house should wait in the match's storage and not be placed on the match's grid. The second is that no city happening may be reserved for the match. The execute calls on "/ajax/multi-plays/execute" are logged, so I can assert that none of them mentions "Happening_". That covers B's side as well: B has been waiting in its city, and its happening would otherwise come due inside the match. The existing assertion that A's execute carries exactly one "Building_complete" stays as it is. It still shows that match building works, so the new check does not pass just because nothing runs at all.

I am moving the three-login monster setup out into an internal static helper on the test class, taking the InProcessPlayer, rather than copying the loop. The loop is fiddly. It restarts the player, waits up to 90 s for InGameState, runs one idle second, adds 31 s to the TimeProvider, and counts cancels against the login number. Keeping it in one place means another test that needs a city with a walking monster gets exactly the same sequence. Making it internal rather than private leaves it usable from other test classes in the same assembly. The class comment gets a clause stating the new guarantee.

The social test needs the same guarantee for visits. After the player enters the friend's city (isFriendView, with Session.current.self matching the friend), I add 31 s to the clock. That is the same step that made a happening come due in the own city. Any pending happening of either city would then be due while the player is in the visit. After the chat exchange, I assert that no "POST /ajax/social-plays/execute -> 200" line for the player's own id mentions "Happening_". That id is self in that test, and I should check that self is in scope and is the visitor. Its header comment notes that no happening of either city comes due in the visit.

There are edge cases in the timing. The clock jump in the visit has to happen before the good is given and the chat is sent, so that any execute calls that follow would carry a due happening if the filtering were missing. In the multiplay test, the happening assertion must come after ResultState, so that every execute of the match is already logged. The buildings check must come right after entering the match, before any match building is placed.

These assertions only pass if the game's session and reservation logic keep city state out of multi and friend-view plays. That logic probably changes elsewhere alongside this, and I still need to look at how the happenings are scheduled and how the match's storage receives the buildings.